The companion's action mode is compared and set with a bare 0 meaning "follow", and this happens in several places: the busy check, the HELP order, spawning, and the command wheel. Replace the bare literal with a named follow mode everywhere it appears, so the meaning is clear and all sites stay in agreement if the mode values change.

The busy-reason check reports "a job / home" whenever the ZDO's ActionModeHash value is non-zero or GetStayHome is true. Zero stands in for "follow" with nothing to say so. The same zero is written when HELP takes over, when a companion is first set up for its owner, and by the wheel's "Follow me" and "Stay here" entries through SkaldCommands.SetMode. If anyone renumbers the modes, these sites can drift apart silently. I will use a named CompanionActionMode.Follow constant in the comparison and in every write. I am keeping it a plain int constant rather than an enum, because ZDO GetInt and Set take ints and SetMode already accepts one.

Stored data keeps the same value, so existing saves read the same way, provided Follow equals 0. That needs a check. The check should pin down two things. A companion in Follow mode, not staying home, must not be reported as busy with "a job / home". Any other mode value must still produce that reason.